The collection overload of `ICollectionChangedHandler<T>.ChangeReceived` names its parameter `item` even though it receives a whole collection. That is misleading in the interface docs, in IntelliSense and for callers who pass named arguments. It should be `items`, with implementations agreeing.

The interface declares `ChangeReceived(IEnumerable<T> item)`, and its doc comment describes that `item` as the collection of changed items. The implementers copy the same name. In this file those are the test doubles `Recorder`, which adds `item.ToList()` to `Collections`, and `Thrower`, which throws "collection". The sample `PrintingHandler` does the same. The singular name also collides in meaning with the `ChangeReceived(Twin item)` overload in the same classes.

I'm renaming the interface parameter and its `<param>` tag to `items`. Then I'm updating every implementation so the names match and analyzers don't flag a mismatch. Behaviour stays identical: `Recorder` still stores a list copy and `Thrower` still throws with the same message. The one visible effect is on callers that use the named argument `item:` against the interface or its implementing classes, which probably needs a search. No new test is needed. The existing tests that use these doubles should still pass unchanged.